In the payroll UI, the helpers that copy the other earnings and other deductions rows both name their output parameter `o1`. That name says nothing about what the parameter holds. The parameters should be named for their contents so the two methods read clearly at the call site and in tooltips, with behaviour left as it is.

GetOtherEarnings and GetOtherDeductions do the same thing. Each checks whether its binding source's DataSource is an IEnumerable<OtherComponent>. If it is, the method copies the rows into a new List<OtherComponent> and assigns it to the out parameter. Otherwise it assigns null. The comment above explains that the copy keeps later grid edits from touching the serialized list. The only problem is the name `o1`, which is unclear and identical in both methods. Anyone reading a signature or an IntelliSense hint can't tell which list is meant. I'll rename it to `earnings` in one method and `deductions` in the other.

I'm not converting the methods to return the list. That would be tidier, but it changes every call site. A rename of the out parameter leaves calls unchanged unless some caller uses named arguments, which is worth a quick search. The local `other` and the null fallback stay as they are. Behaviour doesn't change, so there is no new test to write. Existing checks that the copy is independent and that a non-matching source gives null should still pass.